Exporting a business process diagram to MS Project never finishes when independent sub-processes link diagrams that call each other, directly or through a chain of calls. The export follows each call again and again. Calls back into the top diagram, or into any diagram already being exported on the current call path, should not be followed again, so the export ends.

Today, when the exporter meets a BPD_SubProcess whose SubProcessType is Independent, it takes process.DiagramRef, gets its IParentDrawingAdapter, and calls Export on it again with a sub-monitor. It only checks for a null diagram or a null adapter. So if diagram A calls B and B calls A, or A calls itself, the recursion never ends. I probably need to track which diagrams are open on the current path. The top diagram looks like it is stored in context under DiagramObject, so I compare against that. The callers below it I push onto a per-exporter ArrayList before recursing and pop in a finally block, so an exception does not leave a stale entry.

I track the path instead of keeping a global visited set. A set would also skip a diagram that is legitimately called twice from different branches, and that repeat should still be exported. Comparing by reference should be enough, since DiagramRef probably returns the same instance each time, but that needs a look. Tests should cover self-recursion, an A→B→A cycle, and a diagram called twice in sibling branches that still gets exported both times.